When a condition on a property stored in a joined table is negated (NOT), items whose joined row is missing are left out of the results, even though the negated condition should include them. Such items should be returned, so that NOT queries give complete and correct results.

Under a NOT condition, the clause is built as ((alias.col IS NULL) OR (cond)) AND ((alias.col IS NOT NULL) OR (NULL=NULL)). The comment treats NULL=NULL as false, but in SQL it evaluates to unknown. For a missing joined row, the first group is true and the second group is false OR unknown, which is unknown. So the whole expression is unknown, NOT unknown is still unknown, and the WHERE clause drops the row. That is the opposite of what the first group is meant to achieve.

I'll replace NULL=NULL with 1=0, which is a definite false. A missing row then gives true AND false, which is false, and the negation keeps the row. A present row gives cond AND true, so its result is unchanged. I'm keeping the two-group shape instead of restructuring it, and rewriting the comment to match. A test should check that a negated condition returns items with no joined row and still filters present rows by NOT cond. One subtlety: a present row whose column itself is NULL is treated the same as a missing row.